The decimal-place fields for the displayed value (Tb_Rem0_SetPlace, Tb_Rem1_ShowPlace, Tb_Rem1_SetPlace) accept negative numbers. Their Return-key and Leave handlers check only that the entry is at most 2, so a value such as -1 passes and gets packed and written to the device. A decimal-place count below zero makes no sense. These fields should accept only values from 0 to 2, on both the Return path and the Leave path. This should hold the same way on every form that has these fields.

Each handler in this file that touches a decimal-place box begins with a guard of the form Convert.ToDouble(box.Text) <= 2. Only when that holds does it enter Monitor.Enter(this), read the boxes, pack them and write to the device. Tb_Rem0_SetPlace, Tb_Rem1_ShowPlace and Tb_Rem1_SetPlace each have a Return handler and a Leave handler with this guard. None of them sets a lower bound, so a negative entry takes the same write path as a valid one. The other forms with the same fields use the same upper-bound-only guard, and so does the TPG time decimal-places box. One of their comments even notes that a negative entry passes.

The smallest fix is to make each guard an inclusive range, value >= 0 and value <= 2, while keeping the existing structure. I am not adding a shared helper or a NumericUpDown. The handlers are copy-paste siblings across several forms, and changing just the condition keeps the locking and the packing exactly as they are. Everything inside the if stays as it is. Non-numeric text still throws from Convert.ToDouble before the comparison, which is no different from today, and 0 and 2 are still accepted.

The same edit belongs in every sibling form and in the TPG field, and any comment that says only the upper bound is checked needs updating to match. Tests should check that -1 is rejected on both the Return and the Leave paths and that nothing is written in that case. They should also check that 0 and 2 are still accepted, and that a fractional entry just below zero, such as -0.4, is now rejected because the bound is tested before the value is rounded.